The custom owner-drawn combo box leaks GDI objects. Each time an entry is drawn, or the drop-down is measured, it creates a new gradient brush, pen, solid brush and two Verdana fonts, and it never releases any of them. Over a long session, or with a large list that is redrawn often, the GDI handle count keeps rising until cleanup happens at some unpredictable point. The process can also hit the handle limit. The control should look and measure exactly as it does now, but it should free every drawing object as soon as it is done with it.

In the draw-item handler, when an entry is highlighted (its state is not NoFocusRect, NoAccelerator, or both), the code paints a LinearGradientBrush from Color1 to Color3 at 90 degrees and outlines the bounds with a one-pixel Pen in Color1. It then draws the item text with a new SolidBrush in ForeColor. The measuring code loops over the items. For each one it builds a Verdana font at 11 px to get the width and another at 13 px to get the height. All of these objects are created inline as arguments and never disposed. Brushes, pens and fonts wrap GDI+ handles, so each paint or measure pass strands a few of them until a finalizer happens to run.

The simplest fix that keeps behaviour identical is to give each object a local and wrap it in a using block around the single call that needs it. Another option is to cache the fonts and pens as fields. I am not doing that, because Color1, Color3 and ForeColor can change, and cached objects would need invalidation and disposal in Dispose. The gradient brush also depends on e.Bounds, so it cannot be cached anyway. Per-call using blocks are local and cannot go stale. The same pattern is going into the sibling controls, where Graphics.FromImage results and gradient brushes are being wrapped the same way, so this control matches them.

The width logic stays as it is: itemWidth is the 11 px measurement plus 10, and width only grows. Only the font's lifetime changes, so itemWidth is declared before the using block. Height still sums the 13 px measurements. A test should check that DropDownWidth and the drop-down height come out unchanged for a known list. It should also check that repeatedly drawing and measuring leaves the process GDI handle count flat.